The local lists in PrependReserveData, the method that merges queued reserve samples ahead of incoming time and data arrays, are named `t` and `d`. These names are hard to follow when reading or reviewing the method. I want clearer names with exactly the same behavior.

PrependReserveData returns early when `_reserveData` is empty. Otherwise it drains `_reserveTime` and `_reserveData` together into two lists. The data values are multiplied by `gainFact` as they are collected. Then it appends the caller's `time` and `data` and writes both back through the ref parameters. The lists are called `t` and `d`. With `time`, `data` and the loop variable `v` in the same scope, it takes effort to tell which is which. I'm renaming them to `times` and `values`. `data` is already the parameter's name, so I avoid reusing it. `values` fits because the list holds the gain-scaled samples.

This is only a rename. The method stays private, so nothing outside it changes. The early return, the dequeue order, the gain scaling of reserve samples only, and the order of appending stay exactly as they are. A test should just confirm the existing behavior. Reserve entries come first and are scaled by `gainFact`, new data follows unscaled, and both queues end up empty.